After getting out of a vehicle or sitting down, the player's head stays offset from the body instead of settling back. The view is then misplaced and the look ray can miss nearby seats. The head and view should return onto the body within a few frames.

Right now, when not sleeping, Update eases CamParent's local position and rotation back toward zero and identity at dt * 10f. That runs at the very end, after Move. Nothing does the same for Th, the head transform, so whatever offset a sit or a get-out leaves on Th.localPosition probably just stays. The camera then sits away from BodyRot, and RayStuff casts from the wrong place, so looking at a second seat and pressing E does not reliably pick it.

I'll ease Th.localPosition toward zero alongside the CamParent easing, with the same rate and the same sleeping guard, since sleep probably positions the head deliberately. I'll move the whole block up to just after Look and before RayStuff, so the ray is cast from the already-eased view in the same frame rather than one frame late. The test should get out, wait 30 frames, and check that the camera is within 0.05 of BodyRot. It should then press E while looking at a second seat and assert that p.seat is that seat. Finally it should check that the head settles again after sitting.